When the launcher is reset, for example because its socket fails and cannot be bound again, a new connection request can arrive while an earlier approval popup is still open. The new request should replace the pending popup. The earlier popup should close, and answering Yes on the new popup should accept the new shopper. Today the old popup's outcome can interfere with the new request.

Today, when a request comes in and `_fa` is still set, the code calls `_fa.Dispose()` from the caller's thread. That form belongs to the earlier approval thread, which is still blocked in `ShowDialog`. Disposing it there ends that dialog with some result that is not Yes. The earlier thread then raises `OnConnectionRejected` on `_me`, which is probably the same instance the new request relies on, so the new request would be wrongly rejected. My fix is to give the new request a fresh `ApprovalThread` in `_me` first, and then use `CancelApproval()` to close the old popup. The old thread's answer then goes to an instance nobody listens to. I still need to check that `CancelApproval` closes the form on its own thread, and that the new request's handlers end up attached to the new `_me`.

There is a second problem in the catch block of `ApprovalThreadFunc`. If the user answered and a handler then threw, the code would also raise a rejection. I will track `dr` and only reject while it is still `None`, so each request gets exactly one outcome. The test should cover the whole flow. Two shoppers connect, with a launcher reset invoked between them. The second popup must be distinct from the first, and the earlier popup must become invisible. Pressing Yes must answer ACCEPT to the second shopper. After resuming listening, the disconnect notice should not be showing and the monitor process for the second shopper's port should be gone.